The test suite is gaining map and anchor-alarm tests in a new test class. Those tests need a data manager set up exactly the way the existing track and waypoint tests set one up. Today that setup is a private helper inside one test class, so other test classes cannot use it without copying it. The setup should be shared, so every test starts from the same known configuration.

Right now the track and waypoint test class has a private static NewDataManager. It points Settings.LogDir at a fresh temp folder, sets LogInterval to 0, and turns off UseSatelliteTime and UseEllipsoidAltitude. It also sets all three minimum quality thresholds to 2.5, then returns a new DataManager. The new MapTests need the same configured manager for the anchor alarm test and the elevation graph test. Settings is global static state, so a second copy of this setup would drift over time and give tests different assumptions about quality thresholds or logging. The shared Helpers class already holds TempFolder and Deliver, which is the GPS-driver-style position feed these tests use. Moving the method there as a public static member is the natural place for it. That is better than making the test classes inherit from a common base class.

This is a plain move: the body and its doc comment stay the same, and the three call sites in this class change to Helpers.NewDataManager. Because the helper writes static Settings, tests that run in parallel across classes could interfere. That risk is probably worth checking, but it is not new. No test targets the helper itself. The existing save/load, stop-without-saving and waypoint tests should still pass unchanged, which confirms the move kept the behaviour.